The extern declarations for the memory routines in Module1 (`delete`, `@new` and `FreeMemory`) use placeholder parameter names such as p0 and p1. Anyone reading or calling them cannot tell which argument is the pointer and which is the size. The parameters should have names that say what each argument means, with no change to signatures or behaviour.

Today `delete` takes `void* p0, ulong p1`, `@new` takes `ulong p0`, and `FreeMemory` takes `void* p0`. All three are unsafe static externs marked with PreserveSig and SuppressUnmanagedCodeSecurity. The positional names say nothing, so a caller of `delete` has to know from outside that the pointer comes first and the byte count second. I want to rename them to `block` and `size` for `delete`, `size` for `@new`, and `block` for `FreeMemory`. I am using the same words across the three so the allocate and free pair read the same way.

Parameter names on extern methods do not affect marshalling, the entry point or the calling convention, so only the names change and the rest stays as it is. The one thing that could break is a call site that passes these arguments by name (p0:, p1:). I still need to search the project for those. Other externs here, such as the WideCharToMultiByte import, probably use similar placeholder names, but I am keeping this change to the memory routines. No runtime test is needed; a clean build confirms that no named-argument callers break.